In RfcTableReader, the loops that build the schema rows and the FIELDS table use cryptic local names, such as `sg` for the field count and `l` for the split field names. This makes the code hard to follow. Give these locals descriptive names without changing any behavior.

In the schema-building loop, the number of entries in `fields` is kept in `sg`. That value sets `sqlTable.MinimumCapacity` and bounds the loop, `i < sg`. A comment above it already says one schema row is added per field, but the name `sg` says nothing. In the FIELDS setup, the comma-split result of `sqlStatement.FieldNames` is kept in `l`, which also tells the reader nothing. I'll rename them to `fieldCount` and `fieldNames`, which match the surrounding comments.

This is a pure rename inside local scope. I'll leave the loop variable `m`, the counter `c` and `felderzeile` as they are to keep the change narrow, though they could be renamed later. I still need to check that no other local in the same method is already called `fieldCount` or `fieldNames`, or the code won't compile. No test should change its outcome. Existing reader tests covering column ordinals and schema row count should pass unchanged.